The parse-tree node class, along with many other classes in the project, imports and builds strings through a `pritatix.lang` namespace. Its `toString` metadata also names a `bali.lang.String` return type. Neither matches the Java runtime library these IKVM-hosted classes are meant to bind to. Code and metadata should consistently refer to `java.lang`, so that `ToString`, `toString(prefix)` and the `dump` indentation resolve against the real runtime types.

Right now `SimpleNode` imports `pritatix.lang` and builds text with `pritatix.lang.StringBuilder`. That covers `toString(prefix)`, which prepends the prefix to `ToString()`, and the recursive dump, where each child level adds one space to the prefix. The `NameSig` on `ToString` declares the descriptor `()Lbali.lang.String;`. So the C# references point at one unclear namespace and the signature metadata names another, and neither is `java.lang`. The fix is to point the using directive, the fully qualified `StringBuilder` references and the descriptor at `java.lang`, making it `()Ljava.lang.String;`.

I could keep a namespace alias that maps `pritatix` onto the runtime, but that leaves the `NameSig` strings wrong. It also hides a mismatch that runs across the whole codebase. Related classes need the same rename: their `global::pritatix` qualifiers, `pritatix.util` imports such as `TreeMap` and `Map`, and string literals like the `IncompatibleClassChangeError` message, which should read `java.util.Map`. Other files still need a sweep. A test should check that `toString(prefix)` returns the prefix followed by `ToString()`, and that dump output indents nested children by one extra space per level.